Two UI tests in the backend test suite cover a penalty filter in the translation memory setup. One checks that a filter lowers the score of the units it takes. The other checks that an Edit that changes nothing keeps the NOT tick on a condition row. The two tests repeat almost the same setup and the same assertion on the translate output. Fold them into one parameterised test with two cases: a plain "BLUE" condition, and a "red" condition whose NOT is ticked and then kept through a no-op Edit. Both cases should keep their current coverage and expected result.

Today APenaltyFilterOfTheSetupLowersTheScoreOfTheUnitsItTakes is a single Fact. It creates a memory and opens TMSetupForm. It adds a filter named "Blue" with one "Source segment" condition of "BLUE", saves, and then checks the translate output. AnEditThatChangesNothingKeepsTheNotTickedOnTheRow repeats nearly all of that: NewMemory, NewFilter, Condition, the two OK clicks, the wait on listViewFilters, HostRun.RunIn with "setup", ui.Done, and the same assertion that "90% \"" + Source + "\"" appears in the --sync translate output. Besides the filter name and the condition text, the only real difference is the middle step. It ticks and selects the first row of listViewFilterCondition, clicks buttonEdit, confirms FilterConditionForm untouched, and waits until that form is gone from HostRun.OpenForms().

Since the expected output is the same in both, I turn the first test into a Theory with a condition text and an edit flag. The cases are ("BLUE", false) and ("red", true). When edit is true, I run the tick, Edit and OK sequence inside the Ui lambda, right after Condition and before the filter's OK. Then I delete the second test. A summary comment on the Theory records what the edit case means, so the NOT-red intent that the old test name carried is not lost.

One change in behaviour is that the filter name is now always "Blue", where the old test used "NotRed". I need to check that the name does not feed into the score. It probably only labels the row in listViewFilters. I also keep the ordering exact. The wait for FilterConditionForm to close has to finish before buttonOK on the filter form is clicked, or the click may land while the modal is still up. The setup step, the HostRun.RunIn arguments and ui.Done are unchanged from the first test, and the second test used the same ones, so nothing else moves. The reason for ticking NOT in the edit case is that a plain "red" condition would probably not take a unit the way NOT red does.

The Theory should pin down that each case still yields the 90% line for Source. For the edit case, that is the evidence that the Checked state of the row survived the no-op Edit. If the NOT were dropped, the filter would become plain "red" and the expected score would change. No other file needs to change.